The key/value table class used for request parameters, header and cookie tables, regex parameters and date-part lookups is called `wi`. That name says nothing about what it is, so code using it is hard to read. It should be renamed to something descriptive everywhere it is used, with no change in behavior.

In this file, `wi` shows up in two places. The reset at the top of a request creates fresh `wi` instances for `dhg` and `dhh`, which the comment calls the header and cookie tables. `BuildFormFields` also takes a `wi` of fields. Other files use the same type for OAuth request parameters, `RegexParameters`, and the static datepart map in `dateadd2` that is filled through `gq`. Each use is a name-to-value table, so `ValueTable` fits.

I'm doing a plain rename and leaving its methods, such as `gq`, alone. Renaming those too would widen the change, and this keeps it mechanical. Every declaration, constructor call and signature has to move together, including `Request(EHTTPS, …)` in the QBO helper and the operation classes. The declarations of `dhg` and `dhh` probably need the new type as well, so I should check them. The build is the real test: it should compile cleanly with no leftover `wi` references. Existing request and date-formatting behavior should stay the same.